Two problems with window size in the ResourceLibTest form. If the form is closed while minimized or maximized, the saved window position and size are wrong. A minimized window saves off-screen or tiny bounds, and a maximized one saves the full screen, so the next launch opens in a bad place or at a bad size. Separately, narrowing the window below its design width and viewing a cursor throws an exception, because the picture box ends up zero pixels wide. The settings should always record the normal (restored) window bounds, and viewing a cursor should not fail at any window size.

The settings writer fills WinLeft, WinTop, WinWidth and WinHeight from this.DesktopBounds. That value reflects the current state of the window. When the form is minimized or maximized, it describes the minimized placement or the screen-filling rectangle, not what the user sized the window to. I pick the rectangle once. If WindowState is Normal I use DesktopBounds, and otherwise I use RestoreBounds, which WinForms keeps as the bounds the window returns to. Then all four elements read from that one local. I keep DesktopBounds for the normal case, so a normal-state save behaves as it does today. I don't save WindowState itself. That would change the file format and the loading code, and it goes beyond fixing the wrong numbers.

In the cursor preview, a Bitmap is built from pictureBox1.Width and pictureBox1.Height. When the window shrinks enough, anchoring collapses the picture box to 0 wide, and a Bitmap with a zero dimension throws. I clamp each dimension to at least 1 with Math.Max. A 1-pixel image is harmless, and the later drawing into ClientRectangle only affects that tiny surface. I could skip the preview entirely when the box is empty, but the same block also produces the clipboard copy at the cursor's own size, so it should still run.

To test, save settings while maximized and while minimized and check that the stored values match the last normal bounds. Also narrow the window until the picture box is 0 wide, then select a cursor and confirm there's no exception.